When our order and contract-list requests read the server's reply, each one asks for the response twice and keeps only the second. If that ever yields a separate object, the first one is never closed. On Mono that can hold connections open. Each request should get one response, read it once, and close it.

Right now, after `webReq.GetResponse()`, the code reads `StatusCode` into `strresponse` and takes the stream. Then it calls `GetResponse()` again, overwrites `res` and `resStream`, and deserializes inside `using (res)`. Only the object from the second call is disposed. The comment claims the second call returns the same response without sending again. I'd rather not depend on that runtime detail, especially under Mono, where an unclosed response probably keeps its connection held. Dropping the second call gives one response per request, and `using (res)` closes it even when `Deserialize` throws. `strresponse`, `responseStatus` and `message` are never used, so they go too. I'm not wrapping the status in a check, because nothing reads it today.

The same double `GetResponse` pattern appears in the order-submission methods (`sinki`, `hensai`, `ocoRequest`). Those need the same treatment with their unused `sStatus`. A test should confirm three things: exactly one `GetResponse` call per request, the response disposed on both the success path and the deserialization-failure path, and parsed results unchanged.